The trip-selector code is cluttered with casts that add nothing. Members such as a sharer's type and caption, or a parameter's name, are reached by first casting the object to another class, and a bare null argument carries an explicit array-type cast. This makes simple expressions hard to read, hides what is actually being accessed, and makes the code look as if it depends on runtime type conversions. I want these members accessed directly, with the same casts tidied up in the related modules, and behaviour left exactly as it is today.

In this file, several expressions reach a member through a cast. `getAreaGuids` passes `(ImplementTimeSpan[])null` to `getSplitters` and then checks `((CustomTripSharer)cts).type` against `TripSharerType.MulSource`. The sharer-info builder reads `((CustomTripSharer)tsh).caption` while reading `width`, `color` and `visible` straight off the same object. The two methods that fill the result dictionary key each value on `((DevPrmsGroupInfo)devPrmInfo).name` (or `((DevPrmsGroupInfo)prmInfo).name`) followed by the `addValueType` string. `_GetMultidevParamValue` takes its series caption from `((DevPrmsGroupInfo)devPrmInfo).name`. In each case the object is probably already of a type that inherits the member from the cast target, so the cast only restates the inheritance chain.

The cost is readability. A reader sees `(DevPrmsGroupInfo)` and has to stop and ask whether a real conversion, a possible `InvalidCastException`, or a different member is involved. The inconsistency makes it worse: `tsh.width` is read directly next to `((CustomTripSharer)tsh).caption`, which suggests a difference that probably isn't there.

My plan is to drop the casts and let ordinary member lookup find the inherited members. I could also introduce typed local variables or change the lambda parameter types. That would add more code for the same outcome, though, and the surrounding code already uses these objects directly for their other members. The same pattern appears in the element selector, with `AGFixedColumnInfo` casts on `AGStatusColumnInfo` and `DevPrmsGroupInfo` casts on `DevPrmInfo`. It also appears in the data viewer and the stages viewer, where there are `(object)` boxing casts, a `(GarraTix.IZennoDor)` or `(IZennoDor)` cast on `Shell`, and an `(IEnumerable<LookUpEditItem>)` cast. A `(IAutoGRAPHSettings[])null` in a conditional goes too, so I'll clean those up together.

There are two edge cases to verify before trusting this. First, removing a cast only preserves behaviour if the derived type does not hide the member with `new`. If `DevPrmInfo` declared its own `name`, or a sharer type its own `caption` or `type`, the direct access would bind to a different member. I need to check the class hierarchies for hiding declarations. Second, the bare `null` passed to `getSplitters` is safe only if no overload of `getSplitters` also accepts a reference type in that position. Otherwise the call becomes ambiguous or binds to another overload. The compiler will flag ambiguity, but a silent rebinding to a more specific overload would not be flagged, so I'll look at its overloads. The same applies to the `(object)` casts dropped from `ToCustomString` and `LookUpEditItem`, where a typed overload could now win. I also need to check that `Shell` is already typed so that `GetFormatters` and `PropertiesRegistry` resolve without the interface cast. For the `IAutoGRAPHSettings[]` conditional, the other branch's type has to fix the result type.

Beyond the files already listed, other places probably use the same cast idiom. I'll search for further casts to `DevPrmsGroupInfo`, `CustomTripSharer` and `AGFixedColumnInfo` and treat them consistently, applying the same hiding check to each.

For tests, the point is that nothing observable changes. A test should build a parameter set and confirm the dictionary keys are still the parameter name concatenated with the `addValueType` text, for both the single-device and multi-device paths. It should also confirm that `_GetMultidevParamValue` still matches the latitude tag by name. Another check should confirm that `getAreaGuids` still returns null when area mode is off and no sharer is `MulSource`, and that sharer captions still come through into `SharerInfo`. In the element selector, a test should confirm that a new parameter node gets its name, alias, caption, description and width from the column info as before.